The argument-count member on function tokens is named `Unmanaged`, a name that says nothing about what it holds. Every evaluator reads it to learn how many arguments a call received. It should be renamed to something that says it is the argument count, across the whole codebase, with no change in behaviour.

In this evaluator, `AddSubscriber` sizes `args` and `safeForm` to one slot per cash flow, which is `Unmanaged - 1`, since the rate is the first argument and gets no slot. It then counts down from `Unmanaged - 1` to 1 and fills the arrays from the end as operands come off the stack. The logic is fine. The trouble is that `Unmanaged` reads like an interop term, not an argument count, so anyone reading these bounds has to check what the value actually is. I am renaming the enum member and the property to `FArgCount`. Adding a well-named alias next to the old name would leave two spellings for one value.

Every reader has to be updated along with the declaration. That covers the zero-argument ROW and COLUMN paths, the optional-argument checks such as `> 1` and `> 2`, the argument loops, and the `Equals` overrides that compare the count. The compiler will flag any use I miss, although reflection or string lookups would not be caught and still need a search. Tests should pin down that the cash-flow function still handles a single cash flow and still reports the first error. The token equality checks should still treat calls with different argument counts as unequal.